Inside the `Sh` namespace, the bare name `Tutorial` probably no longer means the tutorial settings message, so this accessor breaks or picks up the wrong type. Looking up one tutorial by id and listing all of them should keep returning the settings tutorial entries. The tutorial screens depend on it.

`GetTutorial` scans `_data.GetMessage().TutorialsList` one entry at a time and returns the entry whose `Id` matches, or null if none does. `GetAllTutorials` hands back that same list. Both spell the element type as plain `Tutorial`. This class sits inside `namespace Sh`, and C# checks members of the enclosing namespace before file-level using directives. So if something named `Tutorial` now lives directly in `Sh`, it probably wins over `Sh.Settings.Tutorial`. That is likely what happens as other code around tutorials and quests grows.

Renaming the other `Tutorial` would ripple much further. A file-level alias would still lose to the namespace member. The clean fix is to write `Settings.Tutorial` in the two signatures and the loop variable, and change nothing in the logic.

Callers that store these results in a variable typed `Tutorial` probably hit the same clash and need a look. A test should check three things:
- a present id returns its entry;
- an absent id returns null;
- the full list is the message's own list.